When RouterServerPort is missing from a service's .config, its router client falls back to port 33. In TalvoTor, port 33 belongs to TalvoTorServer, not to the connection router, so notifications never reach the workstations. The fallback port should reach the router.

Today RouterClient reads RouterServer and RouterServerPort from the .config. It defaults to 127.0.0.1 and port 33, and connects a ConnectionRouterClient there. Port 33 is the port the TalvoTor program hands to TalvoTorServer. The ConnectionRouter that TalvoTor now starts listens on its own RouterServerPort. A service without the key would therefore talk to TalvoTorServer, and every notification to a posto would go nowhere. I want to keep a default rather than throw on a missing key, so that existing service configs keep working. I'll move it to 1504 and update the class summary to match.

TalvoTor itself calls int.Parse on RouterServerPort with no fallback. Its .config probably sets 1504, which needs a look, and the services' .config files should be checked for any explicit 33. The test should start TalvoTor.exe and read the port from its config. It should then show that a RouterClient built with the default settings delivers a notification to the posto's client, gets the ack back, and that an unknown address gets the error frame.